The logging-masking test currently routes output through Serilog's TextWriter sink extension. It should stop relying on that sink and capture formatted log output with only core Serilog types. The test must still prove that the masking formatter hides the user name and the bearer token in both the message and the exception text, and it must do so without extra sink packages.

Right now the test builds a logger with WriteTo.TextWriter, passing a MaskingTextFormatter that wraps a MessageTemplateTextFormatter using "{Message:lj}{NewLine}{Exception}", and writes into a StringWriter it then asserts on. That extension probably lives in a separate sink package or is unavailable in the Serilog version the test project references, so the test depends on something it does not really need. All the test wants is "format this event with my formatter into this writer". I can get that by implementing ILogEventSink myself, in a small private sealed class that calls formatter.Format(logEvent, output) in Emit, and registering it with WriteTo.Sink, which is core API. That needs the Serilog.Core, Serilog.Events and Serilog.Formatting namespaces.

Writing straight to the StringWriter in Emit keeps writes synchronous, so the output is complete as soon as logger.Error returns and nothing needs flushing. The formatter, engine config, log call and existing assertions stay as they are. The test should still require that the e-mail and the "eyJhbGciOi.abc-def_1" token never reach output, whether they come from the property or from the exception message.